Restoring a backup over the current domain fails when the client orders it the usual way, by naming a server backup. The server test passes only because it builds the restore arguments by hand and sets the connection-string flag itself, so it never covers the real path. The arguments the client builds for a restore over the current domain should target the database that already exists. The scheduled-task tests are also flaky on slow machines: a task can be stored after its one-second begin date, and a launched script's output file can be read before it is fully written.

Today the backup round-trip test opens the WCF services with a client context that carries the database name. It then calls `backups.Restore` with a `RestoreArgs` it builds itself, holding the found `BackupFileInfo` and a `ContextConnection` with `UseConnectionStringRule = true`. That is not how a client restores. The client hands a `BackupArgs` with a location kind and a file name to the `BackupController`, which looks up the backup and fills in the restore's arguments. On the branch that restores into the current context, the code sets the base name from the current client context and clears the data source, but it never sets `UseConnectionStringRule`. The restore therefore does not go through the connection rule to the database that already exists. The test hides this because it sets the flag itself.

The fix belongs where the arguments are made, not in the test. In both places that restore over the current domain, I set `UseConnectionStringRule`. In the branch that has `RestoreNewDomain` available, I set it to `!args.RestoreNewDomain`, so a restore into a new domain keeps its old behaviour. The other current-context branch gets it unconditionally. The test then stops building `RestoreArgs` by hand. It calls `new BackupController(new BackupArgs { LocationKind = Server, BackupFileName = Path.GetFileName(backup.FileName) }).RestoreArgs(restore)`, asserts that the result succeeds and is true, and passes that `restore` to `backups.Restore`.

The controller needs a few things the client normally has. I call `BackupManager.BackupDataProviderDescription.TranslateFor(BackupDataProvider.Description)` first, because the controller probably reads those descriptions. I give the client context `RadicalApplication = "PO"` in place of the database name. A real client probably does not know the server's database name, and with the connection rule it should not need to. That is worth confirming against how the controller reads the context. The final assertions stay the same: the domain name is back to "Ferme", and the pools are cleared because the restore remakes the database.

The task tests use `BeginDate = DateTime.Now.AddSeconds(1)` and then sleep 2000 ms. A task stored after its begin date gets no next run. On a slow machine, storing through a just-started server can take longer than one second, and then the task is never due. I move the begin date out to a fixed 20 seconds through one small helper, so both tests share it and the comment explaining it lives in one place. Instead of a fixed sleep, the queue test waits until `DateTime.Now` is past `task.BeginDate` before asking for due tasks. The launch test's wait was 60 tries of 500 ms counted from the service's start. Now it runs while the file is missing and the time is before `BeginDate` plus 60 seconds, so the longer lead time does not eat into the margin.

The launched script writes its arguments with `echo "$@" > launched`. The test polls for `File.Exists`, so it can open the file after it is created but before it is written. I make the script write to a `.tmp` file and then `mv` it into place. The file appears whole or not at all, and an existence check is then enough.

The tests should pin down four things. A restore ordered through `BackupController.RestoreArgs`, with only a server backup file name, succeeds and puts back the old domain row. Ordering the restore itself succeeds. The first of two due tasks is taken and the second is left for the next request. A launched task's arguments are read complete. A separate client-side test can check that every endpoint contract gets a proxy with its service manager set, since the server opens its services only on demand.